The UIExpand scroll code has misleading and unclear names, and small redundancies make it harder to read than it needs to be. The scroll callback is named as if it handled a "score" view, and its parameter is misspelled. A local called `pO` says nothing about what it holds. There is also an unneeded cast and a throwaway temporary. These should be cleaned up so the table view reads clearly, with no change in behaviour.

This table view registers `OnScoreViewValueChanged` on `onValueChanged` in `Start`. It also calls that method directly with `Vector2.zero` after inserting cells and after removing them. "Score" is clearly a typo for "scroll", and the parameter `asixMoved` should read `axisMoved`. The method is private and only reached from inside the class or through the listener, so renaming it to `OnScrollViewValueChanged` only means updating the three call sites here. The sibling table view class has the same method name and the same parameter typo, so I'll rename it there too for consistency. Any other reference elsewhere still needs a look before I finish.

A few local cleanups go along with this. In `Awake`, `GetComponent<RectTransform>()` already returns a `RectTransform`, so the explicit cast adds nothing. When the content height is smaller than the viewport, the code sets `forceAlignTop` and shifts the cells by `viewport.rect.height - height`. That value is the empty space below the content, so `blankHeight` describes it better than `pO`. `CellAtIndex` declares a null local, overwrites it with the `Find` result and returns it. Returning `mCellsUsed.Find(...)` directly does the same thing. I'm keeping the existing comment that each index maps to exactly one cell, because that is why `Find` is fine here.

None of this should change what the code does. A test should pin down the following: after `Start`, scrolling still calls `UpdateView` and `RemoveOutOfViewportCells`. Inserting and removing cells still refreshes visibility and resizes content as before. `CellAtIndex` returns the live cell for a used index and null otherwise. Short content still aligns to the top.